Several MonoBehaviour scripts still import Boo.Lang.Runtime and read as if written by a converter, not by hand, using base.transform and base.gameObject everywhere. The wanted outcome is plain, idiomatic C# that does not depend on the Boo runtime and is easier to read and maintain.

In NewBehaviourScript20 the coroutine waits for yie seconds and then casts a ray from the object's position along its forward direction, up to 2000 units. It checks whether the hit has the "voda" tag and then destroys its own gameObject. It refers to base.transform and base.gameObject even though nothing in the class hides those members, so the base qualifier is only noise. The using Boo.Lang.Runtime directive probably isn't used here at all, and dropping it removes a pointless dependency.

I switch to the unqualified transform and gameObject, which resolve to the same inherited properties, so behaviour stays the same. Other scripts get the same treatment. In NewBehaviourScript19 a local variable named gameObject shadows the inherited property, so I rename it to enemy. NewBehaviourScript2 and CharacterMotorSliding lose the import too. I still need to check that nothing else in the project needs Boo.Lang.Runtime.